The chat log overlay's input relayer still uses naming copied from a player-name entry screen. Its handlers for the chat text field are called things like "name input field submitted/selected/changed", and the entered text is held in a variable called playerName, even though it is a chat message. That misleads anyone reading or extending the chat input code. The names should describe what the code actually handles, a chat message typed into the text input field. Behaviour must stay exactly as it is. Similar leftover naming elsewhere in the codebase, such as an oddly named connection variable in the reconnect cheat, should be tidied in the same pass.

The relayer registers three handlers on inputsMobile.textInputField: one for FieldSubmittedEvent, one for FieldSelectedEvent and one for FieldChangedEvent. It also registers HandleFieldDeselected and HandleFieldSelected on that same field. On submit, the handler reads zE.EnteredText. If the length is at least PartyGameState.MIN_CHAT_LENGTH, it triggers a CONFIRM_MESSAGE event carrying the text. On select, it triggers KEYBOARD_OPEN with an empty string. On change, it triggers MESSAGE_CHANGED with the text when the length is greater than zero, and with string.Empty otherwise. None of that is wrong. The problem is naming. The three handlers are called HandleNameInputField…, and the local variable is playerName, even though the field is the chat text field and the value is a chat message. The names were probably carried over from a name-entry relayer.

I'll rename the three handlers to HandleTextInputFieldSubmitted, HandleTextInputFieldSelected and HandleTextInputFieldChanged, so they match the field they listen to. The local variable becomes message. I'm choosing "TextInputField" rather than something like "ChatField" because the field member is already called textInputField. That keeps the handler names, the field name and ChatLogOverlayTextMessageInputEventArgs consistent. HandleFieldDeselected and HandleFieldSelected stay as they are. They are generic already, and renaming them is outside this cleanup.

The handlers are private and are only passed as delegates to RegisterListener in the same method. The rename therefore has to update those three registration calls together with the declarations. The listeners attached to each event, and the order they are registered in, must not change. If any other code refers to these handlers by name, for example through reflection or string lookups, that still needs a look. It is unlikely for private methods. The comparisons must stay exactly as written: >= MIN_CHAT_LENGTH for confirm, and > 0 / <= 0 for the changed branches. The redundant else-if on the length is left alone, because changing control flow does not belong in a rename.

The same tidy-up applies to the reconnect cheat. There, the EventProcessorSystem returned by FindObjectOfType is stored in a variable whose name is unclear and says nothing about what it holds. I'll rename it to system and update its three ProcessRequest calls, which send the IP address, the server name and the CONNECT action. The request order and arguments stay the same. Other files carrying similar leftover names probably get the same treatment in this pass.

Because this is a pure rename, a test has to pin down that behaviour is unchanged. Submitting text shorter than MIN_CHAT_LENGTH triggers nothing. Submitting text at or above it triggers CONFIRM_MESSAGE with that exact text. Selecting the field triggers KEYBOARD_OPEN with an empty payload. Changing the field triggers MESSAGE_CHANGED with the text, or with an empty string when it is cleared. For the reconnect path, the three requests should still reach the event processor in the same order with the same values.